The script's partial class declares the Language and InputMethod enums twice, once in each of two files, so it does not build. I want one declaration of each that keeps the full language list and the doc comments. A first start should then write the expected default settings.

This file declares Language with only English, Chinese, French, Marathi, Indonesian, Japanese and Bengali, and InputMethod with Controller first. The other partial file of FranklinTraceyStory declares both enums again. Its Language also includes UrduHindi, Punjabi, Italian, Russian, Portuguese, Tamil, Spanish, Polish, Persian and Arabic, and its InputMethod puts Keyboard first. Two members with the same name in one partial class will not compile. The other file's version is the one to keep because it covers every language. So I delete the copies here and move their summary comments, about English being the fallback key in textDb and listDb and about controller mode switching the yes/no prompt to Right/Left, onto the surviving declarations.

The member order changes the numeric values. Keyboard becomes the default value of InputMethod. English stays first in Language, so its value is unchanged. If anything casts these enums to ints or stores them as numbers, it probably needs a check. A test should run the script's startup on a fresh install. It should confirm the written ini holds Language=English and InputMethod=Keyboard among the defaults, and that the "Someone Needs Help" blip and Tracey's ped appear.